When the boss battle starts and the boss has not yet appeared, pressing the fire magic icon should still cast fire. Today it probably fails because there is no enemy to aim at. The spell should go off, spend its MP and start its cooldown, so the button behaves consistently.

The casting path probably picks a target enemy before doing anything else. In the short window after BossBattleButton is pressed, the boss is not standing yet, so no target exists. The cast then likely returns early or fails before MP is spent and the cooldown starts. To the player, the icon looks like it ignores the press. I want fire to go off without a target rather than greying out the icon during the entrance. Blocking the cast would only move the confusion somewhere else. The player has paid attention to MP, and the spell simply has nothing to hit yet. I still need to check exactly where the target lookup sits in the magic code and what the effect does with a null target.

The test I am adding reuses the Learned helper with 102 MP and sets PreClearMissonID to 0 so the boss battle can be entered. It opens the magic menu, presses BossBattleButton, and immediately clicks MagicIcon0. After a second, it asserts two things. First, MP has dropped to exactly 92, a cost of 10 at this setup. Second, Ready(0) is false. Together these show that the charge and the cooldown both happen, not just one of them.